The compliance jobs (DER, TER, FEE, heat demand, zero carbon, Code for Sustainable Homes and the Appendix P overheating check) have no tests of their own. The only FEE check sits at the end of the worksheet cooling test, where it does not belong. I want a separate set of compliance tests, each run through its public call, that builds the same hand-worked house and flat as the worksheet tests rather than a second copy of them. Then compliance figures can be checked against the worksheet values already worked out by hand.

Today the test dwellings live inside the worksheet test class. House and Flat are private instance functions that call InitEnergyData on the class's own objCalc field. The Envelope and Window builders they use are Private Shared. So nothing outside that class can get the hand-worked house, and any other test class would have to rebuild it line by line. Two copies of a dwelling whose every figure is checked by hand would drift apart.

The test class also holds the only check of CalculateFEE2009. It sits at the end of CoolingAddsToTheFabricEnergyEfficiency. There, inside a MessageBoxAnswerer, it runs the FEE on a fresh house with seeded results whose dblField4 is 100. It asserts that FEErating equals (99) + (108) and that cooling is positive. That is a compliance job, not a worksheet line, and it belongs with DER and TER.

I see three ways to share the dwellings. One is a common base class, but the xUnit collection fixtures and the per-class objCalc make inheritance awkward. Another is moving the builders to a separate helper module, which is a larger change than needed. The third is to make House and Flat Friend Shared and pass the calculator in as a parameter, and that is the one I'll take. The builders only need a calculator to call InitEnergyData on, and a shared function with an explicit argument keeps one definition. It also no longer ties the builders to a particular class's field. Friend is enough because every caller is in the test assembly. I'll also make Envelope and Window Friend, so the compliance tests can probably build variations such as better insulated walls without copying the object initialisers.

Every call site in the worksheet tests then changes from House() to House(objCalc) and from Flat() to Flat(objCalc). That covers ventilation, hot water, cooling, secondary heating, community heating, heat pumps, electric systems, improvements and the host-table save. The values they assert do not change. The FEE block leaves the cooling test, which keeps only its worksheet identities: (108) from (107) and (4), (109) as (99) + (108), and (221) as (107) / 3.0. The new compliance class needs its own calculator with an open connection before it calls House(objCalc), because InitEnergyData presumably reads from the database. Its constructor must open it just as the worksheet class does.

The new class should run each job as the host does and assert that it returns True with no message box answered. For the house it should pin DER at 21.3164 with DERrating 21.32. For the reference dwelling it should pin (31) 250, (33) 110.8204, (36) 27.5, (18) 0.62 and (21) 0.527, and then check the FEE, CSH and the rest against figures worked out by hand. Writing those tests may turn up faults in the calculation itself. For example, the CSH scoring tests Energy.Region against "England" only, and the fuel factors and dimensions code deserve a look for the same reason. Any such fix goes with this work.

The worksheet tests must still pass with identical numbers. That is the check that making the builders shared and taking the calculator as a parameter changes nothing about the dwellings they produce.